When a player closes the game in the middle of caring for a doll and opens it again, they land back on the data screen. They have to find their doll again, and the visible session state is lost. Relaunching should instead resume the doll that was last in play. Its progress bar, its magic list and its character should all come back, and so should the 24-hour rest if its bar was already full. Going home should still lead back to the data screen.

Right now GameScript remembers which doll is in play only through currentSlotNumber. That field is set in the loop that picks slot i, where lastMagicDate is also primed. Because it lives only in memory, a fresh launch of Scene1 has nothing to go on and shows Datos again. My plan is to write the slot to PlayerPrefs as "sessionNumber" whenever a slot is chosen, and reset it to 0 in returnToHome before Scene1 loads. That way the home button keeps working as it does today. I could try to infer the active doll from the per-slot keys such as avatarTime_1, but with several saved dolls that is ambiguous, so an explicit key is cleaner. The startup path probably still has to read this key, skip the data screen when it is non-zero, and rebuild the doll's view. That needs a look.

The tests should pin down two things. First, after three drags on a Lukumi doll, a relaunch hides Datos, draws the name "Juan", shows listaMagiaLukumi and char2, and restores the bar's group width to 0.3 × 240. Second, a doll whose bar was filled by its final magic relaunches with the 24-hour rest message and magiac6 hidden. Once avatarTime_1 is set 25 hours in the past, the same doll relaunches with magiac6 and destello active and laterMsg hidden.